When a repository conflict for a recording is resolved by merging the repositories, a failed merge is still reported as success. The recording is updated, the recording file is rewritten, and the merge target becomes the recording's repository even though nothing was merged. When the merge fails, the resolution should not count as successful, and the recording and its file should stay untouched.

In the MergeRepository branch, the code calls RepositoryUtil.TryMergeRepository and ignores its boolean result. It then always loads the RecordTable, either from recordingViewContent or through RecorderUtil.GetOrOpenRecordTable. If guidMap is not empty, it updates the record item infos and saves the file with FileService.SafeFileSave. It then sets resultRepoFpi to mergeTarget and result to ResolveResult.OK. So a failed merge still takes the OK path after the branch, and it may rewrite the recording using whatever guidMap holds after a failure.

My plan is to wrap that whole sequence in the return value of TryMergeRepository. That covers loading the recording, remapping, saving, and setting resultRepoFpi and result. On failure, result keeps whatever value it had before this branch, probably a non-OK default, and the OK handling is skipped. Checking guidMap alone is not enough, because an empty map can be a valid successful merge. A test should make the merge fail and check three things: the result is not OK, the recording file is not rewritten, and resultRepoFpi is not set to the merge target. It should also check that a successful merge with an empty map still returns OK and does not save the file.